The dashboard view copy constructor no longer matches the renamed FieldFilterInfo members, so it fails to compile against the updated filter model. Copying a dashboard view's metadata filter entries must work again. The copy should carry over each entry's value, name and operator, and its documentation should name the members correctly.

The copy constructor builds a new FieldFilterInfo for each entry in dashboardView.Metadata.Filter. It copies FieldValue, IsFieldUsed, Name and OperatorValue. FieldFilterInfo now exposes Value and Operator instead, and IsFieldUsed is no longer there to assign, so these assignments break. The fix is to copy f.Value, f.Name and f.Operator into the new entry and drop the IsFieldUsed line. The summary comment also still says FieldValue, so I'll change it to Value. The value stays shared by reference, as the comment says; this is a shallow copy by design and I'm not turning it into a deep clone.

The other sdk-to-core conversions are being adjusted alongside this. Other users of the old FieldFilterInfo names probably need the same rename, and I still need to check them.

A test should copy a view whose filter has entries and check two things. Each copy must be a new object with the same Name, Operator and Value, and Value must be the same reference as the source's. It should also confirm that a null Metadata or Filter in the source stays null in the copy.